The general-ledger path does not work from start to finish. After an entry is saved under a transaction, reversing it does not produce a counter-entry. An entry loaded back from the database comes back with the wrong keys. On MariaDB the balance sheet does not combine its part-queries into one table the way it does on MySQL. The wanted behaviour: save an entry and it appears in "Total actif". Reverse it once and the counter-entry is written and linked, and the total returns to zero. Reverse it a second time and nothing happens. A test should keep this flow working.

I begin with the GLOperation constructor. It assigns `FKGLTransaction = fKGLTransaction` and `FKEmployerFait = fKEmployerFait`. VB identifiers are case-insensitive, so inside the constructor those names resolve to the parameters and not to the properties. Each parameter is assigned to itself. A new operation therefore keeps FKGLTransaction and FKEmployerFait at their defaults, whatever the caller passes. Qualifying the targets with `Me.` fixes this without touching the signature or the callers that use the named parameters. I would rather do that than rename the parameters.

Reverse has its guard backwards. The doc comment describes returning Nothing when there is nothing to do. The code returns Nothing when `operation.RenverseBy Is Nothing`, which is exactly the case of an entry that has never been reversed. The effect is that an untouched entry can never be reversed. An already-reversed one would pass the guard and be reversed again. I'll make the guard `RenverseBy.GetValueOrDefault(0) <> 0`, so both a NULL and a 0 in the column count as "not reversed yet". I'll also reword the comment so it says the function returns Nothing when the original is already reversed. The note about the insert and the update being separate calls still holds, and I'll leave it alone.

The loader that builds a GLOperation from a row has its own bug. It passes FKGLTransaction and FKEmployerFait to the constructor, which the constructor then dropped. Its initializer also sets `.FKGLTransaction` from the primary key column. So the loaded object ends up with its transaction set to its own ID, and it never gets a real ID of its own. Reversing by ID almost certainly goes through this loader, and then the RenverseBy update would aim at the wrong row. The primary key belongs in `._ID`, and the constructor takes care of the transaction.

GLBilan merges each result table into a cEvrorenDataTable with `item.Add(table)`. According to the comment I'm adding, MariaDB types `CAST(0 AS SIGNED)` as INT where MySQL returns BIGINT. Tables from the same query therefore disagree on column types, and the merge goes wrong. I could rewrite the SQL so both servers agree on one type, but that touches every part-query. It is simpler to add the first table as it is and `ImportRow` each row of the later tables into its columns. The display columns are added after this step, so every row still receives them.

The test needs the accounting tables. I'll add a helper that creates a schema and builds GLCode, GLCodeGroupTotal, GLOperation and GLTransaction the way Changement_1_10.7 (and 1.10.16, 1.12) create them. The data is two codes of FKTypeCode 4, each in its own group total. It inserts one transaction and saves an entry of 500 from code 2 to code 1. The test pins down several things:
- "Total actif" from GLBilan.Generate is 500.
- FKGLTransactionAncestor of the stored transaction equals its own PKGLTransaction.
- After reversing by ID under a second transaction, the counter-entry's Amount is -500.
- The original's RenverseBy holds the counter-entry's key.
- "Total actif" is back to 0.
- A second Reverse of the same ID returns Nothing.

Each assertion but the ancestor check catches one of the faults above. The test uses a date window around Today so the entry falls inside the period.

Still to check: callers that build GLOperation and rely on `With` to set FKGLTransaction would not notice the fix, but it's worth a look. Any caller that worked around the inverted guard in Reverse also needs checking.